On Linux under Mono, the OpenGL window cannot draw. The GLX wrapper class declares only constants, so there is no way to choose an X visual, create a GLX context, make it current on the form's X window, swap buffers, read the GLX extension list, or resolve GL extension function pointers. The wanted outcome is that the same OpenGL window renders on Linux as it does on Windows through WGL, which makes the application usable there.

Right now the GLX wrapper holds only GLX and Xlib constants, such as GLX_COLOR_INDEX_BIT, GLX_PBUFFER_CLOBBER_MASK and StructureNotifyMask, with no entry points. The new GlWindow form takes Mono's X display and screen from XplatUIX11 and needs a few calls on them. It picks a double-buffered RGB visual with glXChooseVisual, creates a direct context with glXCreateContext, frees the visual with XFree, makes the context current with glXMakeCurrent on the form's Handle, and reads glXQueryExtensionsString into its extension set. Wgl.GetWglFunctionDelegate also needs glXGetProcAddressARB for the Linux branch. I will add those imports, plus glXSwapBuffers, glXDestroyContext and XGetGeometry (probably for the drawable size), to the same static class. Keeping them next to the existing constants avoids creating a second interop class.

libGL.so.1 is named directly here rather than going through the opengl32.dll remapping that the core Gl calls rely on. That remapping works only because the GL functions share names on both platforms, and the glX* symbols have no Windows equivalent. Xlib is named as "libX11" and Mono resolves the suffix. Return values are IntPtr where the C side returns pointers: the visual, the context, the extension string (marshalled by the caller with PtrToStringAnsi) and proc addresses. The default bool marshalling matches GLX's int Bool. A smoke test on an X11 machine should show that a context is created, made current and swapped without throwing, and that the extension set is not empty.